The test helper that wraps a program's main form has two members with names that say nothing. One is a one-letter accessor used everywhere to reach a form's private members by name. The other is a one-letter property for the form instance itself. Tests that use them read poorly, and the accessor's letter suggests "control" even though it also returns non-control members such as the preview object and the options form. I want these renamed across every test suite so they say what they do. Test behaviour must stay exactly the same. One stray tag in a test class comment can go as well.

Today every suite drives a program's FormMain through the generic wrapper Frm<T>. It exposes the form instance as f and a generic accessor C<T>(name) that returns a named member of the form. Judging by the similar local helper in FormOptionTests, which calls GetField with Instance | NonPublic, C probably reads private instance fields by reflection. Next to it sit Get, Set and Call. Those names say what they do, but C and f do not, and a reader has to open the wrapper to learn what they mean.

The letter C is misleading as well as terse. It reads like "control", and most uses do fetch CheckBoxes, ComboBoxes and ListBoxes. But the DcmConv preview test uses it to get m_dx, a dmy_dx.dx. FormOptionTests uses it to get m_FrmOpt, a FormOption. So what it really returns is a field. I'll rename it Field<T>, which fits the verb-like Get, Set and Call and stays true for members that are not controls. I won't use Control<T>, because that name is wrong for m_dx and m_FrmOpt. I also won't keep C as an alias beside the new name: two names for one thing is exactly the confusion I'm trying to remove. The property f becomes form. That is the object callers touch when they read Handle, call Show(), or pass it as the target of a reflective SetValue in PacsClientTests.

This is a pure rename, so the work is mostly making sure every caller moves. In this file that covers the chkB/cmB/num/dtPk accesses, the ListBox reads, the m_dx fetch and m_frm.form.Handle in the watcher test. Elsewhere it covers MoversTests with its many Frm<file_mover.FormMain> instances, PacsClientTests (the gvMain grid, Show(), and the strViewerPath SetValue), and the dcm_conv Frm subclass constructor that clears chkBOverWrite. FormOptionTests also has its own static C<T>(FormOption, string) for reaching into the options form. I'll rename it to Field<T> too so both accessors read the same. That gives a static Field<T>(FormOption, string) in the test class and an instance m_frm.Field<T>(string) on the wrapper. Their call shapes differ: one is a bare call with two arguments, the other goes through the wrapper with one. The compiler should keep them apart, but I'll confirm that once it builds. Other suites that aren't open right now probably use C and f as well, so I'll search the whole test project for both names.

The class comment on DcmConvTests carries a "(011)" tag whose meaning is unclear. It adds nothing for a reader, so I'll drop it and keep the description of what the class tests.

The edge cases are the ones a rename can hide. Since reflection goes by string, a wrong field name still fails only at run time, and that doesn't change. But every typed use of C or f that I miss will fail the build, which is what I want. I also need to check that the wrapper or a subclass doesn't already have a member called Field or form that the new names would clash with or shadow.

For testing, no new test is needed, because behaviour should not move. What has to hold is that the test project compiles with no leftover references to C or f. The existing suites should then pass unchanged: conversions, date and location filters, the watcher, the preview window-level checks, the movers and the PACS client searches. If they do, they confirm that the wrapper returns the same objects under the new names.